The theoretical masses in the MS/MS and evidence tables must use the fixed modifications of the parameter group that each raw file was searched with. The lookup is currently repeated for every row. Experiments with several groups that differ in fixed modifications need correct masses, and large tables should not pay for repeated per-row work.

In the MS/MS table loop, each row asks `groupParams.GetSearchFixedModifications()` for its fixed modifications. It uses them to compute the theoretical neutral mass, and the evidence writer does the same. The call runs once per hit, and it is probably not cheap. It also leaves it implicit which group applies to the row. I want the lookup keyed on the hit's raw file so each row clearly gets its own group's search modifications. I add a method on the parameters object that builds one array per group index, but only for groups that have raw files, by taking the distinct `ParamGroupIndices`. Both tables build that array once before the loop. Each row then indexes it with `mqpar.ParamGroupIndices[ms2Info.RawFileIndex]`, or `evidence.RawFileIndex` in the evidence writer.

Groups with no raw files get null entries. No row can reach them, because every raw file maps to a group that has files. A test should use two parameter groups with different fixed modifications, such as different isobaric labels. It should check that the masses in the MS/MS table and the m/z values in the evidence table match each raw file's own group.